In the GUI frame manager, the loop that notifies listeners about frames that activated successfully uses an unclear loop variable name, `samid`. Each frame ID should get a descriptive name so the notification code is easier to read and maintain. Behavior must stay exactly the same.

After the activation queue is cleared, the code loops over `activeSucceedId`. For each entry it looks up the `GUIFrame` in `frameDic`, builds an `Event_GuiNotice` with `eBeforeFrameActive`, sends it through the event factory, and then calls `frame.OnActive()`. The loop variable is called `samid`, and what that name means is unclear. A reader has to work out from context that it is the ID of a frame that just activated. I'm renaming it to `activatedId`, because that says exactly what the value is and matches the comment and the collection it comes from.

This is purely a rename in local scope. The variable is used only three times: the foreach declaration, the `frameDic` lookup, and the `evtData.frameId` assignment. No other code can see it, so nothing outside this loop needs to change. I need to make sure the new name doesn't shadow or clash with another local in the enclosing method. No new test is needed; existing coverage of frame activation and event notification should still pass unchanged.